On the cheque issue form, leaving the payment amount field fails or skips the VAT fill when the creditable VAT box is blank, as it is after the detail is cleared. The 16% VAT should fill in whenever that box is empty or zero, and a typed value should be kept.

Today CalculaIvaAcreeditbale_Leave checks that CantidadPagoTextBox holds a number. It then compares the trimmed text of IVAacreeditableTextBox directly to the number 0. That only works when the box holds something numeric. Clearing the detail leaves the box as an empty string, and comparing "" to 0 means turning the string into a number. With late-bound conversion that is probably an invalid cast rather than a clean zero, so the user never gets the computed VAT. I want the empty case to count as zero, while keeping the rule that a nonzero value the user typed is left alone.

Wrapping the text in Val does this simply. Val("") and Val("0.00") both give 0, and it cannot throw. Adding a separate IsNumeric test would lengthen the condition without changing the rule. One edge case is that Val reads only the leading digits, so text like "abc" also counts as 0 and gets filled. I accept that because such text is not a valid tax amount anyway. The gross-minus-gross/1.16 calculation stays as it is. A test should cover three cases. An empty box gets 16.00 from an amount of 116, a "0" box gets filled the same way, and a box holding a nonzero value is kept.